The test data generator no longer compiles now that the project uses the generated API client. Its link-already-exists case passes arguments by names that probably no longer match the builder's parameters. It should build again and produce the same test case.

`TestDataGenerator` calls `Builder.BuildLinkAlreadyExists` twice. The first call passes the item and WebDAV name by the names `itemByEidLink` and `itemWebdavName`. The second call, just below it, passes the same kinds of values by position. Elsewhere in this work the client parameters are renamed, for example `impersonationUser` becomes `xImpersonation`. So the builder's parameter names have probably shifted too, or may shift again, and named arguments break the build when that happens.

I could rename the arguments to whatever the builder uses now. Passing them by position is simpler, though, and it matches the neighbouring call. That only works if the order is target URI, then item, then WebDAV name, so I need to check the builder's signature before relying on it. A test should pin down that this case still carries `itemWithOnlyAdministratorEid` and `sourceHierarchyDocument.WebDavName` in the right slots. Other callers of this builder probably need the same look.